This user-info window no longer builds. `ProtocolToken` does not resolve cleanly here, and the failure dialogs on the modify callback read their title from `zalvaVia.App.eErrorTitle`, which also fails to compile. The window needs to build again and still show "修改失败" or the server's message under an error title.

Today the modify callback shows an error box in two cases. It shows "修改失败" when `e.Error` is set or `sender` is null. Otherwise it casts `sender` to `ProtocolToken.StateCode` and shows `state.Message`. Both boxes take their title from `zalvaVia.App.eErrorTitle`, and that reference is probably what breaks the build. `ProtocolToken` also appears to be ambiguous among the imported namespaces. Two sibling files get the same alias fix, which points to a clash, so I pin it with a using alias to `elreTra.ProtocolToken`. That is better than fully qualifying every use.

For the title I use a literal "错误" in both calls rather than hunting for a replacement app-level constant. I still need to check whether anything else in this window or elsewhere uses `eErrorTitle`. Nothing else changes: the first box still has `this` as owner, the second has null, and both use Asterisk with OK. A check should confirm the window compiles and both failure paths show the right text under "错误".